When checking whether a candidate diagonal is blocked during hole triangulation, the final edge of the circular line list (the one linking back to the header) is never tested. A diagonal crossing or touching that edge can be accepted wrongly. Every edge must be checked.

Both scans, the one over `other` and the one over `edge`, walk the circular `LineTrace` list starting at `linePtrHeader`. They stop as soon as the current node's `next` is the header. That means the last node, the one whose successor wraps back to the header, is never tested. So a diagonal can pass the blocking check even when it intersects or touches that closing edge. This gives bad triangles near the seam of the loop.

My fix is to test every node, and only then decide whether to move on. Each loop runs while the pointer is non-null, and advances to null when `next` returns to the header. I keep the null check so a non-circular or empty list still ends. A one-node list, where the node points to itself, gets checked once and then stops. The existing test for shared `PointTrace` pointers still applies to the newly visited edge, so bridge duplicates do not block. The test I want is a hole where the only edge that blocks the diagonal is the last link in the list, and it must now reject that diagonal.